In the SPED Contribuições Block I generation, the I300 detail lines under an I200 are repeated when several account configurations end up grouped into the same I200. Deductions in I100 fields 04 and 05 can also take their PIS/COFINS-only reduction setting from the wrong configuration. Each I200 should carry its lines once, and each deduction should use the setting of its own account and field.

CriarI200 takes the first configuration for the I200 header, but it builds the I300 children with a SelectMany over every configuration in the group, calling ObterLinhas for each one. When the group holds more than one configuration, which I expect happens when they share the same account, the same ledger lines are probably fetched and emitted several times. The I300 total then no longer matches the I200 value. The grouping key still needs a check, but the header already relies on configs.First(). Restricting the children to that same first configuration keeps header and children consistent, and I prefer it to deduplicating lines afterwards. Configurations outside the first will contribute no I300 lines, so I should confirm that is acceptable.

In the deduction loop over I200 entries for fields 04 and 05, the configuration is found by matching CodigoComplemento against CodDetalhamentoId. That code is not unique per account, so FirstOrDefault can return another account's configuration, and its CompoeReducaoBase then decides the PIS-only or COFINS-only split. I will match on ContaContabil together with NumeroDoCampo(c.NumeroCampo) against NumeroCampoI100, because those two values identify the row. When nothing matches, the loop still skips the entry. Tests should pin down that I300 counts are not doubled when two configurations share an I200, and that two accounts with the same complement code each apply their own reduction setting.